Reading LY on the CC-Link device gives the wrong answer. ReadBitOnOff for LY reports the state of the X bit at that address, not the Y bit. LY should track Y. Code that polls LY to confirm an output it has set never sees the change.

In the device's bit-read switch, the LY case masks mXStatus at the array index. It should mask mYStatus. LY therefore echoes inputs, and a caller that turns a Y bit on and then reads LY sees whatever X holds. It looks like a copy-paste slip from the neighbouring case. The fix is to read mYStatus for LY. Remapping LY somewhere else would be the wrong approach, because the index and mask calculation are already shared and correct. While in this class, I also want to fix the settings code. LoadSetting hands the whole Device element to LoadSpecificAttribute instead of its SpecificAtt child. SaveSetting ignores XElement entirely.

For the bit fix, a test opens a channel and initiates. It sets Y bit 0xA21 on, then polls until LY 0xA21 reads true. It sets the bit off and polls until LY reads false. Polling is needed because the status arrays are probably refreshed in the background.